Several local variables in the student and invoice screens have names that don't match what they hold. One holds a student's name but is called an ID number. Another holds an email address but is called an alias. A third dialog instance is called a mail form even though it is the SMS form. Readers get misled. Rename them so each name matches its contents, with no change in behaviour.

In the attachments handler, I build a string from grid columns 3 and 2 joined by a space. That is clearly a person's name, yet the variable is called cSIDNo. The value from column 8 goes into cAlias. The bulk-send routine has a comment calling column 8 sAlias, but the attachments call treats the value as an email, so I call it cEmail. The name becomes cName. Both are passed straight into the frmAttachments constructor, so only the local names change. The argument order and values stay identical.

In the bulk send routine, the frmSMSe instance is named frmMail, which suggests email. I'm renaming it frmSMSe1 so it reads as what it is. Companion files get the same treatment: tSid becomes tPaid, lConame becomes lCompID, and sStudent becomes sSubjectID. These are purely local renames. Nothing persisted, no SQL text beyond the variable, and no grid index changes. The builds should compile, and existing behaviour should stay the same, so there is no new test to write. A quick manual check that attachments still show the right name and email is enough.